In the NF-e validation monitor, loading a new access key after an earlier one does not fully reset the screen. The status box and the values kept from the previous note's SEFAZ consultation and stored XML stay behind: status, SEFAZ code and message, XML content, emitter UF, and the cancel flag. A later save could then write another note's result. The taxable-EAN product filter is also left checked when the screen is cleared or the user moves to another item row, unlike the other product filters.

Today LimparTela blanks the note's text boxes, the grids and the EAN, NCM and description filter boxes, and then resets LinhaCorrente. The new NF-e load consults SEFAZ and reads the RFDNFE row and the archived XML. That fills StatusConsultaNFe, CodMsgSefaz, MsgSefaz, ConteudoXML, UF, UFEmitente, txtStatus and probably NfeXMLInnerXml and VirarStatusC. None of these is cleared between keys. If a consultation fails part way, the previous key's values remain for the save to pick up. That is the real hazard. VirarStatusC matters most, because left True it could move the wrong note to status C. So LimparTela has to reset all of them, with the strings set to empty and VirarStatusC set to False.

The row-change handler that captures EANCorrente, DescricaoCorrente and UnidadeCorrente unchecks the EAN, NCM and description filters. It misses chkFiltroEANTrib, so a taxable-EAN filter stays set for a row it no longer matches. I'm adding it to both resets instead of writing a separate helper. Both places already list the boxes on one line, and keeping them side by side makes future omissions easier to spot.

chkFiltroEANTrib_CheckedChanged also has a problem: when the item has no EAN it unchecks chkFiltroEAN, not itself. That fix belongs with this work. A test should select one row, check the taxable-EAN filter, and confirm the NCM filter is disabled. It should then move to a row with no EAN and confirm the box is cleared, and that checking it again leaves it unchecked.